Under Mono, the simple gauge property dialog and its device address dialog close when a check refuses the entry, such as HH set below H or no symbol chosen, and whatever was typed is lost. Clicking the address monitor button also closes the gauge dialog. Both dialogs should stay open after a refused entry or after the address dialog returns.

Today btnOK and btnApply carry DialogResult.OK and btnAddrMon carries DialogResult.Cancel from the designer. The Click handlers try to undo this by setting DialogResult to None: btnOK_Click at its start, and the btnAddrMon handler after the address dialog returns. That works on .NET, where the button's result is applied before Click and can be reset there. Mono closes a modal dialog on the button's DialogResult even when Click resets it. So I am removing the DialogResult from these buttons in the designer, and from btnOK in the address dialog. Each btnOK_Click then sets OK only after its check passes.

In the address dialog, btnOK_Click gets an explicit DialogResult.OK at the end of the success path. The gauge's btnOK_Click probably already sets OK after a passed check, but I still need to confirm that. The comments must stop saying the designer sets these results. A test should open each dialog modally, make a refused entry, and assert that the dialog stays open. It should also check that nudHH still holds the typed value and that the gauge's Limit is unchanged.